A tile whose yaw reads slightly below a right angle, such as 89.99 or 359.99, loses its neighbour tiles. No spawning branch matches it, so the road ends at that cell. Tiles should pick the correct neighbours even when rotation carries floating-point noise.

In NewTileScript the tile's yaw is read from transform.eulerAngles.y and cast straight to int to get rt. The cast truncates, so a rotation that Unity reports as 89.99 becomes 89. SpawnTiles probably branches only on whole right angles, so 89 matches nothing and no neighbours are spawned. A yaw of 359.99 truncates to 359, which is just as unmatched.

I'll round to the nearest whole degree instead, using Mathf.RoundToInt, and then take the result modulo 360. Rounding alone would turn 359.99 into 360, which is not the 0 that a branch expects, and the modulo folds it back to 0. I could snap to the nearest multiple of 90, but rounding to degrees keeps the old meaning of rt for any other code that reads it.

A test should spawn tiles with yaws of 89.99 and 359.99 and check that the neighbours appear as they do for 90 and 0.